The code that writes a new version of an employee's fixed record still reaches that table through the accessor `DataTable.Get_EmployeeFix()`. Other tables are reached by name, for example `DataTable.EmployeeUnFix` and `DataTable.Section`, and other data-access code is moving the employee-fixed table to that same form. This file should name the table the same way, so the project reads consistently and compiles against the tidied field and table API.

Here the fixed employee table's name is used four times: once when `FillSchema` loads the schema into `data`, twice when a new row is built from the reader's values and sized to the column count, and once when the row is added before `context.db.Update` writes it back. Each of these calls `Salary.Common.Field.DataTable.Get_EmployeeFix()` and reads `TableName`. Nearby data-access code already compares `fld.Table` against `DataTable.EmployeeFix` next to `DataTable.EmployeeUnFix`, so the table is probably exposed directly under that name. I'll change all four uses here to `DataTable.EmployeeFix.TableName`.

All four uses must resolve to the same name. `FillSchema` names the table in the DataSet, and the later lookups in `data.Tables` find it by that name. If only some uses changed and the two names ever differed, the lookup would return null. So I'll change them together and leave the reader, `ItemArray` and date-field logic alone. I should search the project for any remaining callers of `Get_EmployeeFix()` and check whether the accessor stays or goes. A test should save an employee's fixed record through this path and check that one new row appears with the expected `end_date`, `implement_date` and `disable_date`.